The panel project no longer builds. The repository status refresh asks for the ahead/behind commit counts against the remote, but nothing in the repository UI code computes them. It also reads remote-access properties that do not exist under those names, and several files pull in namespaces and members that are gone. I want the project compiling again, with the Pull and Push buttons showing how many commits the local branch is behind and ahead of origin after a fresh fetch. When a fetch fails, the error should explain why without ever showing the access token.

Right now the repo status method gets the selected repo and its local root. Inside `WithAuthenticatedRemoteAsync` it calls `GetRepoAheadBehindWithPatAsync(access.Pat, effectiveUrl ?? access.RemoteUrl, localRoot)`, and the result feeds `UpdatePullButtonText` and `UpdatePushButtonText`. That call doesn't resolve. The helper has no body in this partial class, and probably nowhere else. The access object now exposes `Token` and `GitUrl`, not `Pat` and `RemoteUrl`. The file also imports KCD, DataExchange, CommandHandler, Component, Helpers and Library namespaces that it doesn't need and that probably no longer resolve. Other files have the same kind of drift: stale `Services` imports, an `error:` argument that is now `isError:`, `Y` that is now `YPosition`, and hand-written tab fields plus an `InitializeComponent` that clash with the XAML-generated ones.

I'll write the helper here, next to its only caller, and not hunt for a shared git service that the removed imports hint at. It only needs `GitRunner`. The flow is: run `fetch origin --prune`, read the current branch with `rev-parse --abbrev-ref HEAD`, then run two `rev-list --count` queries, `HEAD..origin/<branch>` for behind and the reverse for ahead. The fetch targets `origin` by name because `WithAuthenticatedRemoteAsync` gives origin the credentials for as long as the callback runs. That means the URL argument only labels the error message. I pass `access.Token ?? ""` and `access.GitUrl ?? ""` so nulls never reach the helper. I'm also renaming the method to `RepoStatusAsync`, so every caller still needs a look.

Edge cases. If the fetch fails, I throw `InvalidOperationException` with stderr, or stdout as a fallback. The caller's existing `catch (Exception authEx)` handles it. Before the output goes into the message, I replace the token with `***`. I skip that replacement when the token is empty, because `string.Replace` with an empty old value throws. A detached HEAD makes `rev-parse` print `HEAD`, and a branch with no remote counterpart makes `rev-list` fail. In both cases `int.TryParse` leaves the counts at 0 and doesn't throw. I use `ConfigureAwait(true)` throughout to stay on the UI thread, and each git call gets its own `GetNewCancellationToken()`.

Beyond this file, I'll fix the other compile errors: the `isError` argument rename, `YPosition`, the dead imports, and the duplicate tab fields. The new `CadBridgeFactory` covers bridge creation for the CAD host.

A test should build a local clone with a known number of commits ahead of and behind a bare origin, and check that both counts come back right. It should fail a fetch with a known token in its output and check that the token shows up only as `***`. Finally, it should cover detached HEAD and a branch missing on origin, which should both return (0, 0) without throwing.